Starting a mission scene directly in the test harness currently loads it even when the player could not reach it, because its campaign is locked or it is a paid mission not yet bought. Such a start should fall back to the main menu instead, so tests see what a real player would.

Today the player start registers the scenes and loads whatever scene name it is given, so "Expansion1" or "Survival3" open on a fresh save and skip the gating the menus apply. I want the start to ask whether the named scene is open under the game's own rules. Those rules are the campaign's unlock state and, for survival missions, what SurvivalMap.Enter decides. If the scene is not open, the start logs why and loads "Main" instead. I derive the answer from the campaign data the scenes already build, walking each campaign's chapters and missions. The alternative is a separate hard-coded list of paid scenes, which would drift. Scenes that belong to no mission, like "Main", stay open.

The test should pin down three cases. On a new save, booting "Expansion1" ends on the Main scene in the Menu state, with campaign 1 still locked. Booting "Survival3" also ends on "Main". Once the save records the bunker product as bought, booting "Survival3" again with newSave false loads it. Keeping the save matters, or the purchase would be wiped before the check.